The Aster spot user connection no longer compiles against the current shared libraries. The REST service's cancellation parameter has a new name. The order side enum and the referral status values have changed. Order IDs coming back from the Aster order endpoints are no longer strings. The `Braroro.Utils.HttpUtility` reference no longer resolves cleanly from inside this class. The same drift also breaks a Binance min-notional notification. I want the connection to build again and keep its current behaviour: pinging, time sync, listen keys, placing and cancelling orders, and the referral check should all work as before.

Right now every call into `_rest.SendPublicAsync` and `_rest.SendSignedAsync` in this class passes its timeout token by the named argument `cancelToken`. That covers ping, server time, listen key create and keep-alive, order post and delete, and allOpenOrders. The REST service now names that parameter `token`, so each of these calls fails to bind. The companion partial of `AsterSpotUserConnection` has the same calls for account, openOrders, userTrades and the API-key validation loop, so I have to rename them there too, or the class still won't build. I'm keeping the named-argument style instead of switching to positional arguments. Several of the signed calls also pass `query:` by name, and positional binding would depend on the parameter order, which I don't want to rely on.

The HTTP handler is created through `Braroro.Utils.HttpUtility.Create`. I think something in the project's namespace hierarchy now shadows the `Braroro` prefix, so the lookup lands in the wrong place. Qualifying the name with `global::` pins it to the root namespace without adding a using alias. I'll make the same fix in `IsValidAPIKeyByExchange` in the other partial.

On the order paths, `AsterOrder.OrderID` no longer matches the string that `OrderPlacedEventArgs` and `OrderCancelledEventArgs` expect. It is probably numeric now. I'll convert it with `ToString(CultureInfo.InvariantCulture)` rather than a bare `ToString()`. That way the identifier can't pick up culture-specific formatting, and it stays comparable with IDs from other sources, such as the user data stream. `ClientOrderID` is passed through unchanged.

The referral check in credential validation tests `IsReferralUser` against `Checking` or `NotReferral`. `Checking` no longer exists. The status that means "not yet confirmed" is now `Unknown`, so I'll match `Unknown` or `NotReferral`. That keeps the intent: call `ValidateAsterReferralAsync` whenever the user isn't already known to be a referral. I should still look at where the status is assigned, to confirm that `Unknown` is really the initial state and not some separate outcome. The Wallet connection type still returns Valid early, before this check.

In the query builder, the side comparison uses `Side.Buy`. The enum is now `OrderSide`, so I'll compare against `OrderSide.Buy` and keep mapping to `AsterOrderSide.BUY`/`SELL` as before. Anything that isn't Buy still maps to SELL, same as today.

The Binance connection breaks for a related reason. `MainStrings.VolumeXYIsLow` is no longer reachable there, so the notification passes the numeric string ID `4164` directly, and `KnowledgeBaseLink` stays as it is. None of these changes alter the timeouts or the receive window: the 15-second and 120-second token sources and the 45000 window are untouched.

For tests, the first requirement is that the solution compiles. Beyond that, I'd pin down a few behaviours. The placed and cancelled events should carry the order ID as a plain invariant decimal string. The referral lookup should run for `Unknown` and `NotReferral` and be skipped for other statuses. A buy order should produce `side=BUY` and a sell order `side=SELL`. A stub REST service should also confirm that the token reaching the service still comes from the timed source, so cancellation keeps working after the parameter rename.